Opening a file a second time on the same wrapper object breaks. The old buffered stream is disposed when the wrapper reopens, and that also closes the underlying synchronized file stream. Later reads and writes then fail, and data still waiting in the old buffer may be handled badly. Reopening should keep working and should not lose pending buffered writes.

Both Open overloads call FFileStream.Open and then CommonCreate. When the handle is valid, CommonCreate disposes any existing FBufferedStream and wraps FFileStream in a new BufferedStream positioned at 0. BufferedStream.Dispose disposes the stream it wraps, so on a second Open the TCCHSyncFile that was just opened gets closed underneath the new buffer. That is the bug. There is also a nearer trap: if an Open is ever reached while FFileStream is null, it throws. To avoid that, I create a TCCHSyncFile when FFileStream is null, though whether that can really happen still needs a look at the constructors. I won't replace FFileStream on every open, because that would drop the object other code may hold.

The fix is to flush FBufferedStream before calling FFileStream.Open, so pending writes go to the old file, and to stop disposing it in CommonCreate. The old buffer is simply dropped. Disposing it would close FFileStream, and a flush is all it needs. Both overloads need the same guard and flush. A test should open, write, open again on the same object, then read and write. It should check that nothing throws and that the first file holds the data written before the reopen.